The map code that shows player locations and operative scanners uses local and field names that mislead readers. Variables called "mask" are actually text labels: the room-name label found under RoomNames and the per-player name label cloned from it. The scanner's list of player ids is called _DicTask, which says nothing about what it holds. I want these renamed so they say what they are, with no change in behaviour. Names like these slow down anyone trying to follow or change the overlay and scanner logic, and they invite mistakes.

The setup code looks up the "RoomNames" object and stores it in roomNameMask. It takes the TextRenderer on its first child as roomNameTextMask. For each player in PlayerControl.AllPlayerControls, it instantiates a copy of the HerePoint template under the map root and bumps its sorting order. It clones the room-name renderer onto that point as playerNameMask, then disables and destroys the TextTranslator. It sets the text to the player's nameText, copies the colour, sets layer 5, offsets the label up by 0.3, halves its scale and enables it. Each result is stored in playerPoints as a PlayerPoint whose field is already called NameLabel. Nothing here masks anything. The objects are text labels, so the "Mask" suffix is simply wrong and clashes with the NameLabel field they end up in.

I'll rename the locals so they match their role. The GameObject becomes roomNames. The template renderer becomes roomNameLabel. The per-player clone becomes nameLabel, which lines up with the existing NameLabel field. All three null checks keep their current conditions under the new names. That includes the redundant inner check on roomNameLabel inside the loop, which the outer condition already guarantees. I'm leaving that check alone, because removing it is a separate cleanup and this change should stay a pure rename.

The Scanner class has a List<byte> field called _DicTask, initialised to an empty list where scanners are created. The name is unclear: it isn't a dictionary and it isn't a task. Since it is a list of bytes in a codebase that keys players by PlayerId, PlayerIds probably describes it. Before I settle on that, I need to check how the list is filled and read further down the file. The new name should fit that use. I could wrap it in a property or keep an alias, but Scanner is a plain nested data class, so renaming the field outright is simpler.

This is part of a wider cleanup of unclear names in the project. The chat prefix parameter resultsString becomes chatText. In the exile text code, conf becomes roleEntry and roleDescSuffix becomes roleName. The vent matcher's _Vent becomes ExitVent, and playerbody becomes draggedBody. The button fields container and index become buttonGroup and groupOrder. Renaming the chat parameter is safe even though it is a Harmony prefix argument, because it is bound through HarmonyArgument(1) by index, not by name. For the button fields and the Scanner field, every reference in the project has to move together. I'll rely on the compiler to catch any I miss rather than search by hand. If anything reaches these fields through reflection or string names, that would not be caught at compile time, so I'll grep for the old names as strings too.

The renames must not change evaluation order or side effects. The TextTranslator still has to be disabled before it is destroyed. The label position still comes from point.transform.position plus the offset. The stored NameLabel must still be null when no label was created.

There is little to unit test in a pure rename, so the main check is that the build succeeds. A sensible manual check is to open the map with several players and confirm each HerePoint copy shows the player's name in the room-name colour at half scale. I would also place an operative scanner and confirm its behaviour still tracks the same player ids as before.